Every time a dialogue starts, or the speaker changes to an NPC, the dialog image component builds a fresh portrait sprite for the NPC panel, and the old sprites are never freed. In long play sessions with many conversations these orphaned sprites pile up in memory. Portraits should keep displaying exactly as they do now, but earlier NPC portrait sprites should be released once they are replaced.

In DialogImageChanger, both OnConversationStart and the later handler that runs when the conversant changes call Sprite.Create over the full portrait texture, centred pivot, and assign the result to NPC_image.sprite whenever the name is not "Autsider" or "Stan_autsider". Sprites made with Sprite.Create are runtime objects. Unity does not collect them just because nothing references them, so each assignment leaks the previous one.

I'll keep a single field holding the last NPC sprite I built. In both places, I'll Destroy it before creating and assigning the new one. On the first call the field is null, and Destroy(null) is harmless in Unity. I'm not destroying NPC_image.sprite directly, because it could be a sprite the scene or another script set up, such as an asset. Tracking only what this component created avoids that risk.

The outsider branches don't touch NPC_image.sprite, so the tracked sprite simply stays until the next NPC portrait arrives. A test should run several conversations and speaker switches and check that only one created sprite is alive at a time, and that the portrait still renders.